Printing a custom object with `%s` does not work, even when a type formatter that knows the type is set on the session. Any argument that is not IConvertible is refused before the formatter ever sees it. Such objects should reach the type formatter and print through it. A missing argument should still raise ArgumentException, and the existing failure behaviour for unformattable objects should stay in place.

`GetStringArg` fetches its argument through `GetArg<object>`, which converts the value to object. That conversion probably goes through the IConvertible path, so a plain class like the tests' `Point` is rejected there. This happens before the code reaches the `as string` check or hands the value to the `ITypeFormatter`. Arrays of points already format through `%,s`, so the gap is only in the scalar `%s` path. Converting to object is pointless anyway, because every argument already is one. I could try to loosen `GetArg` in general, but the other specifiers rely on its conversions, so I'll leave it alone. Instead, `GetStringArg` will take `args[argIndex++]` as is, with a short comment explaining why.

Skipping `GetArg` also skips its bounds check. So I check `argIndex == args.Count` myself and throw ArgumentException with `Resources.NotEnoughInputArguments`, which probably matches what `GetArg` reports. In the tests, the leading `V` becomes `V%s` with a `Point {3,4}`, and the expected output gains `(3;4)` from `PointFormatter`. I'll also add `Printf("%s", new Point())` to the ArgumentException group. That pins down that a bare `Point` is still refused there, probably because no formatter handles it, rather than being printed through its ToString.